Some configuration validation failures make a configuration impossible to activate, but today they are reported only as generic errors. Examples are a missing or ambiguous measurement path in the measurement quality formula input settings. These failures should carry a distinct, activation-blocking level, so that users and tooling can tell what stops activation.

Today the rule set for MeasurementQualityFormulaInputSettings reports all three checks at ValidationResultLevel.Error. The first flags an empty MeasurementRelativePath. The second flags a path that does not match exactly one element. The third flags a path that does not match a static entity. The last two run only when MeasurementRelativePath is not null. Each failure leaves the formula input unresolvable at runtime, so it should block activation. Plain Error does not say that. I keep the rule types, the selectors and the null guards exactly as they are, and change only the level to ActivationError.

I could redefine Error globally instead, but that would reclassify every Error-level rule at once, whether or not it really blocks activation. Switching the level rule by rule keeps the intent explicit. The sibling MeasurementSeverityFormulaInputSettings rules and the other activation-relevant validations (Xmc, Modbus, Cm, Hydro, the DataSelectionOptions and DataFlaggingOptions minimum-count rules) get the same treatment. Any code that filters or counts results by Error probably still needs a look. A test should check that each of the three conditions here now yields an ActivationError result. It should also check that a null path still triggers only the empty-string rule.